On devices whose locale uses a comma as the decimal separator, the "hurt" command in the mothership skill misreads or rejects values such as "0.5", so hurt delays and the skill timer come out wrong. Config decimals should parse the same on every device.

When `mothership_SKill` handles a "hurt" command, it reads the first delay from `c.content[0]` and, when the on flag is not "1", the loop delay from `c.content[3]`. Both use `float.Parse` with no culture argument, which means the current culture. The config data writes decimals with a point, so "0.5" or "0.3" can fail or be misread on a comma-locale device. The timer is worked out from these values, so every hurt timing would be off. The int field, the loop count, and the on flag, which is compared as a string, are not affected.

The fix is to pass `CultureInfo.InvariantCulture` to both `float.Parse` calls. I prefer this to changing the thread culture at startup, because that would also change number display in the UI. The same bare parse of config decimals appears in many other float and double parses across config and battle code, so I am fixing those at the same time, and the rest of the project still needs a search. A test should run the hurt parse under a culture like de-DE and check that a 0.5 delay with 4 loops 0.3 apart gives 1.4 seconds.